When the model replies with valid JSON that isn't an object, such as an array, a bare string, a number or null, the execution planner's reply parsing fails with an exception instead of rejecting it. These replies should be handled like any other malformed reply so a bad model response cannot break planning.

The parser in AgentExecutionPlanner runs JsonDocument.Parse on the trimmed raw reply and then calls TryGetProperty on the root for "answer" and "complete". Parse happily accepts any JSON value, so "[]", "\"done\"", "42" or "null" all parse. TryGetProperty, however, throws InvalidOperationException when the element is not an object. It does not just return false. Unless the surrounding catch happens to cover that exception, which I still need to check, such a reply escapes as an error rather than falling into the normal "invalid reply" branch.

I'd rather check root.ValueKind == JsonValueKind.Object up front in the same condition chain than widen the catch to InvalidOperationException. A broader catch could hide real bugs, and the explicit check reads as part of the reply contract. I'll update the comment to say so. Tests should feed an array, a bare string, a number and JSON null, and assert each takes the same rejection path as a reply with a missing or mistyped field. Existing cases, such as a string "true" for complete or a blank answer, should keep behaving as before.